In the HTTP listener setup for the online net providers, the local flag that records whether this instance is the standard provider is misspelled "Stantard". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled m_IsStandardProvider. The local should be spelled correctly everywhere it appears, with no change in behavior.

The method calls m_IsStandardProvider once and keeps the result in a local named bIsStantardProvider. That local is then checked in three places, one for each branch that builds listener prefixes: the hostname branch, the explicit serveraddress branch, and the wildcard "*" fallback. When it is true, the code adds the shorter prefix without the ID from GetStandardHttpListenerPrefix. That matches the comment saying only the lowest-ID provider of its type owns that path. The only problem is the spelling, which does not match the method it comes from. Someone searching for "Standard" would miss these checks.

The fix is to rename the local to bIsStandardProvider at its declaration and at all three uses. I am not inlining the method call into each branch, because that would call m_IsStandardProvider up to three times and change the code's structure for no gain. A plain rename keeps the single evaluation. The variable is local to this method, so nothing else in the project refers to it and no other file needs to change. The misspelled name must not survive anywhere, or the build breaks, which the compiler will catch. There is no new behavior to test. Existing tests that check which providers register the standard prefix should still pass unchanged.